In the dialog for posting a cash sheet, the session picker's description box covers the rest of the picker once the dialog is shown. The session's name should appear beside the session's number. The picker's own label "Periode" and its period field, along with the search button, are hidden under the description. The same thing happens in the offsetting dialog's customer field, where the description box covers the account's kind and number. The user cannot see which period or account has been chosen. All of these fields should be visible again, with the description beneath them.

The shared picker base control exposes BezeichnungVisible. Today its setter only toggles tbBezeichnung.Visible. The description box is docked to fill, while the subclasses place some controls themselves with no docking. KontoPicker does this for its kind combo and number box, and SitzungPicker for label1 and ucBuchPeriode. Once the description box is made visible, whichever control sits higher in the z-order is drawn on top. As things stand, the filled box ends up covering those undocked controls. The search button seems to suffer the same way, since the new test checks explicitly that it is on top.

I could reorder the controls in each subclass's designer code. That would be fragile, because every new subclass or designer regeneration could break it again. The better fix is in the base class, at the moment visibility changes. Whenever the property is set, I walk Controls, pick out those whose Dock is DockStyle.None, and bring each one to the front, putting buSuchen back on top after each. I iterate in reverse over a copy made with ToArray. The copy is needed because BringToFront reorders the live collection. Reversing it means that after the loop the undocked controls keep their original relative order. This needs System.Linq in that file. Docked controls, including the description box itself, stay where they are. Doing this in the setter also covers setting the property from the designer or later at runtime.

For this file, I extend the KassenblattVerbuchen test. The session gets a name, "Kasse", so there is something to show. The dialog is shown and DoEvents runs, so the layout is real. I then read ucSitzung1 by reflection and use GetChildAtPoint. Just right of the number box, the child should be the description, with text "Kasse". At the left of label1 and of ucBuchPeriode, the child should be those controls themselves. Near the right edge, the child should be a FenvitoButton.

The offsetting dialog's test gets the same kind of check for its KontoPicker. It should show "Kunde 10001", and the kind combo, number box and button should each be the hit at their own centre. Both test comments need updating to describe this.